Every test run that uses the test company database leaves a folder behind. It sits under DATASQL in the test output directory and holds copies of the Welvevik MDF and LDF files. The database is dropped at cleanup, but the folder and its files stay, so disk usage grows with each run. Cleanup should also remove each run's data folder so nothing is left over.

In its constructor, CompanyDatabase builds a folder path from Dir, "DATASQL" and "DATA" plus the timestamped Name. It creates that folder and copies Welvevik.MDF and Welvevik_Log.LDF into it from DataSql.NULL. At cleanup it calls SqlConnection.ClearAllPools and then runs DROP DATABASE against master. Nothing deletes the folder. It is a local variable, so the cleanup code cannot see the path. I could rebuild the path from Dir and Name, but duplicating that formula risks drift. I'd rather keep it in a readonly DataDir field, assigned where the path is first computed.

After the DROP DATABASE, I delete DataDir recursively. It has to come after the drop, because SQL Server probably holds the files while the database is attached. It is unclear whether a drop removes the files here. If it does, the folder may already be empty, and a recursive delete handles an empty folder as well as one with files left. If the drop throws, the delete won't run. That matches the current behaviour and is fine for a test fixture. A test should check that after disposal the per-run DATASQL folder no longer exists.